Restarting a level, going to the main menu, or moving to the next level from the game dialogs keeps the kill count from the previous run. The next level's enemy waves then switch on at once instead of waiting for kills made in that level. Every route out of a run should start fresh.

Separately, after a game over, a player can still be treated as having pressed play. That flag should be cleared when the game-over dialog appears.

Btn_Restart, Btn_Main and Btn_Next each request a level load, which takes effect at frame end. playerhealth.Enemycounter is read as a static field, and none of these buttons touch it. So it probably survives the load with the old kill total. The wave logic, EnemiesOn, seems to compare against that counter, so every wave whose threshold was already passed comes on at once in the new scene. I will reset the counter to 0 in each button before loading. I considered resetting it in a start hook in the player health code, but that would change its lifetime for every scene load. The dialog buttons are the known places where one run ends and another begins.

Dia_GameOver also leaves LevelStart.playbuttoncheck as it was, so I will clear it there too. The test should set a high count so all waves are active, then call Btn_Restart. After the reload steps, no wave object should be active.